Creating a BonusFreeSpinsRewardDataDto today always requires an initial free-spins win amount and a bet value. This holds even when the caller has nothing meaningful to pass for them. Callers should be able to leave both out and get zero, as with the other optional amounts.

The constructor of BonusFreeSpinsRewardDataDto currently takes bonusGameData, freeSpins, freeSpinMode, gameFields, initialFsWinAmount and betValue as required positional parameters. Everything after them is already optional: the reward type defaults to AddFreeSpins, freeSpinsAmount and totalBetValue default to zero, the combination list to null and multiplier to 1. The summary comment already speaks of "zero amounts" as defaults. Callers that only add free spins are still forced to pass 0 explicitly for the win amount and bet value. Giving initialFsWinAmount and betValue a default of 0 fits the existing pattern.

This works because both parameters sit directly before the optional block, so no reordering is needed and existing positional calls keep their meaning. Adding an overload instead would duplicate the assignment logic for no gain. The new shorter call form could be ambiguous with some other constructor overload, which I still need to check. Other files will probably drop their explicit zeros. A test should construct the DTO with only the four required arguments and assert that both the initial win amount and the bet value end up at zero.